The writer classes that turn MathML elements into LaTeX use opaque method names. The per-element override is called jP, and the dispatcher entry point is called zG. Nobody reading or extending the converter can tell what these do without tracing them. The LaTeX entry points should carry names that say they produce LaTeX. Output must stay exactly the same.

In LatexWriter, the override jP(node, options) builds the LaTeX for a node. It checks isNotTextNode or isItalicBlock, calls normalizeVariant, sets options.vR, and calls LatexDispatcher.zG recursively. The result goes through WJ.eL and is wrapped in "\\[...\\]" or in openDelimiter/closeDelimiter. For children that are not wrapped in delimiters, it copies the options with Ry() and turns vR off. That logic is sound. The only problem is naming: jP and zG give a reader nothing to go on.

I am renaming rather than wrapping the old names in new ones. Keeping both would leave two names for one dispatch path, and the override has to change in every writer anyway. The base method in ElementWriter and the dispatcher method must be renamed together. So must every subclass override (RowWriter, FencedWriter, MathWriter, TableWriter, RootWriter and others), or the project will not compile. The OfficeMath side gets the same kind of rename at the same time. The cryptic helpers inside this file (vR, Ry, eL) I leave alone for now. The existing LaTeX output tests should pass unchanged. A useful extra test would pin display-block wrapping and inline delimiter output for a mixed-children node.